In the hole-completion code, the local holding the seed's own par for a hole is named as if the par were rolled in play. The name and the comment above it disagree, which misleads anyone reading how score locations are worked out. The name should say what the value is.

The value is taken from settings.HolePars at the hole's index when that index is in range, and is 0 otherwise. The comment calls it "the seed's own par for the hole", but the variable is called rolledPar. That suggests a random roll, or a par decided during the round, and is easy to confuse with the separate par argument that goes into HoleReport.LocationsFor beside it. I am renaming it to seedPar so it matches the comment and the settings it comes from. I am leaving the comment and the isRecorded guard as they are.

This is a rename of a local only. The value, the fallback to 0 for an out-of-range hole, and the argument order passed to LocationsFor all stay the same. No caller outside this method sees the name. Related files get similar naming clean-ups. No new test is needed beyond the existing coverage of the location ids returned for recorded and unrecorded holes, which should pass unchanged.